Other-cost rows of the "table lookup" kind act as a separate method, though the user sees them as percent rows ("Tỉ lệ %") whose rate simply comes from the regulation table. This keeps two paths that must stay in step. Such a row should be a percent row in every way: same label, same amount (basis × rate), and no special case when the user picks "Tỉ lệ %" again.

Right now the other-cost item treats OtherCostMethod.TableLookup as its own method, with a special case in three places. The display getter maps PercentRate or TableLookup to "Tỉ lệ %". The setter keeps a TableLookup row as it is when "Tỉ lệ %" is written back, and uses PercentRate for any other row. The amount getter computes _basisValue * _rate for both methods unless a manual override is set. The enum is being changed so that TableLookup is just another name for PercentRate, with the same value. After that, "PercentRate or TableLookup" names one constant twice, which the compiler will probably flag as an already-handled pattern. The ternary in the setter also becomes a no-op. So each of these places should match PercentRate only.

I'll keep the other arms as they are: SubEstimate, Direct, the fallback to Method for unknown text, and the manual override that wins first. One edge case needs a look. This enum is stored as int, and TableLookup used to come after SubEstimate, so a saved row that holds that old value may no longer map to any member. Tests should pin down that a row set to TableLookup shows "Tỉ lệ %", that writing "Tỉ lệ %" back leaves it as PercentRate, and that its amount is basis × rate.